Closing a tab that runs a server should give its port back, and today it does not. If the Notice server tab is closed after hosting, or the Gateway tab is closed while its receiver runs, the port stays held. Opening the tab again and starting it on the same port then fails until the program restarts. The log server should also close a connection that ends without sending a request. On the remote host, asking for an upgrade file must read it from an Upgrade folder beside the host. All of this should be pinned by tests.

The Notice server tab builds a TcpChannel named "Notice" on the host port and registers it when btnHost is clicked. It never keeps a reference to that channel, and its Dispose only disposes components. The channel therefore stays registered and the port stays bound after the tab closes. The current test hides this: it unregisters the "Notice" channel itself in a finally block. That is cleanup the product should do, so the test should not do it. The Gateway tab, CStoreControl, has the same gap. When cbRun is checked it starts CStoreServer, and disposing the tab leaves the server listening.

For the Notice tab I will keep the channel in a field and unregister it in Dispose when disposing and the field is set. The field stays null if the user never clicked btnHost, so there is nothing to free in that case. The tab also registers CRMClass as the well-known "Agent" singleton each time it hosts. Registration is per process, so a reopened tab should reuse the registration that exists. I will check GetRegisteredWellKnownServiceTypes for the "Agent" URI before registering, so I don't register the same URI twice. For CStoreControl, Dispose will call CStoreServer.Stop when disposing and cbRun is checked. An unchecked box means nothing is running, so it has nothing to stop. Doing this in Dispose, and not in some close handler, covers every path that removes the tab.

The Notice test drops its finally. It runs CLOSE, opens the tab again, hosts again, and expects tbHostPort to be ReadOnly and tbClientConn to reach "접속 중". It ends with another CLOSE, so the channel is freed by the tab and not by the test. The new Gateway test opens the tab twice on one port, checks cbRun, and expects gbCondition to be disabled, which shows the receiver started. After the loop it binds a TcpListener on that port to prove the port is free. The port box stops at 10000, so the port comes from FreePort starting somewhere in 9000 to 9899. FreePort in DicomJobsTests has to become internal for this. The DicomSharp test of a CStoreServer stopping and restarting on the same port probably becomes redundant, since this test reaches the same server through the tab. The Gateway button must also be enabled in the settings the reading tests write, and checked as available only after login.

For the log server, the test opens a raw TcpClient, shuts down its send side without writing, and expects its read to return 0. A tool that checks a port this way should not leave a server thread waiting or the socket open. The server's read loop still needs a look to confirm that an empty stream ends the read and closes the connection, and is not treated as a request. The ReceiveTimeout of 5000 keeps a hang from stalling the run.

The remote host's GetUpgradeFile reads from the folder held in CServerSharedData.UpgradeFolder, which the test host never sets. I will set it at host startup to an Upgrade folder under the base directory. The test writes a three-byte file there and replaces a jtupglsta row with id U1 pointing at it. It then expects those bytes back through JobAssist.RemoteObject. The file name is a fresh Guid, so runs do not collide.

While I am in the reading tests, ucReadList clears tbReport after it sets the grid's DataSource. Binding probably fires a selection change that fills the report, which the clear then wipes out. The clear should come first, and the test should search through the tab and expect the first row's conclusion to be shown.